The UI page and dialog scripts do not compile. Their lifecycle hooks (CreateChild, Init, OnShow, OnHide) are overridden with a different access level than the base page classes declare. Several other methods, such as the recharge page's SetBonusIsShow, are marked override although no base member exists to override. The pages should build again and keep their current behaviour.

In this recharge page, and the same way in the other pages, CreateChild, Init, OnShow and OnHide are declared public override. The base classes (UiPage, UiPageValteLin, UiDialogValteLin) probably declare these hooks protected. C# forbids changing accessibility on an override, so each one is an error. SetBonusIsShow is also marked override. It walks mRechargeItem and toggles bonus display, but it looks like the page's own method rather than a base member. Likewise, the interface callbacks in other pages (OnTutorialAction, OnUnlockAllLevel, OnSignInFinished) are implementations, not overrides, and that is a second kind of error.

I will match the lifecycle hooks to the base by making them protected override. Methods with nothing to override become public virtual, not plain public. That keeps them visible to callers and interface dispatch, and still lets subclasses override them as they may have meant to. Before changing the hooks I still need to check that nothing outside the page hierarchy calls OnShow or CreateChild directly. Those calls would break once the hooks are protected, and the page manager should go through Show and Hide instead. The check is a clean build. After that I need to confirm the pages still create their children, register and unregister with WalletManager on show and hide, and still receive the interface callbacks.